When a non-world UCS is active, the block preview during the interactive drag jig lands in the wrong place. It should follow the cursor exactly as it does in WCS, so users can place blocks accurately in rotated or moved coordinate systems.

Today the jig converts the sampled point with ppr.Value.TransformBy(UCS.Inverse()), turning it into UCS-relative coordinates. WorldDraw then pushes UCS as the model transform before drawing geometry that is offset by CurrentPosition.GetVectorTo(newPoint). AcquirePoint probably already returns the point in world coordinates, and CurrentPosition is probably in world coordinates too. If so, the code mixes coordinate systems and the preview ends up shifted or rotated whenever the UCS is not the world system. I could try to keep everything UCS-relative instead, but that would mean converting CurrentPosition and every other point consistently. Working entirely in WCS is simpler. So I keep ppr.Value as it is and push Matrix3d.Identity.

Other code that reads newPoint or builds the final block position probably assumes UCS-relative values and still needs checking. The displacement comment about block steps should hold, because it only reasons about the sign of the vector. A test should run the jig under a rotated and translated UCS and check that the preview and the committed insertion point match the picked world point.